The notes-detail screen calls the web service at a hard-coded address, unlike the rest of the app, and gets the user code from a separate config lookup. It should use the app's configured web-service base address and the code held in the current session, so that environment changes apply everywhere consistently.

Right now this screen builds `codigousr` by creating a `ConfigVars` and calling `BuscaLlave("codigousr")`, then reading `.Valor`. It also posts to a literal URL ending in `/WSUBOAppMovilNotasDetalle`, and that host is not the same as the one in `Vars.s_URLWS`. So if the service address changes, this screen keeps calling the old host. The stored config value may also not match what the session holds. I'll read the code from `((GlobalSesion)ApplicationContext).Codigocrypt` instead. That assumes the session always has it set before this screen opens, which I still need to confirm. I'll build the URL as `Vars.s_URLWS` plus the endpoint path.

The intranet download URLs elsewhere are hard-coded in the same way, with differing hosts. They should come from one shared intranet base in `Vars`, next to `s_URLWS`, instead of each screen keeping its own literal. The MD5 token, built from the code plus year, month and day, keeps its formula. Only its input source changes, so the midnight caveat in the comment still holds. A test should check that the requested URL starts with `s_URLWS` and that the token is built from the session code.